The TIS information-category dropdown filters TISAISMast by whatever the TAFlag variable currently holds. That value may not select the AIS records this screen is meant to list. The dropdown should always show the categories from the AIS data for the current year and taxpayer.

Today btnTIS_Click fills CboInfoCd with the distinct InfCate values from TISAISMast where CYEAR matches AssYear, ASSID matches AssId, TAFlag equals the TAFlag variable and OptFlag equals OptFlag. Because TAFlag is a variable, the filter depends on its value at the time of the click, and that value is probably set elsewhere for other purposes. So the category list can come back empty or hold the wrong categories. The fix is to compare TAFlag against the AISDATA constant instead, which pins the query to AIS records.

The BtnAISotherInfo handler in the partial class builds the same kind of query with TAFlag, and it gets the same correction so the two dropdowns agree. Any other queries that still filter on the TAFlag variable need a look. The "All" entry is still inserted at index 0 and selected. A test should check that clicking TIS lists the AIS categories whatever TAFlag holds.